Every chart panel in the stats components carries its own copy of the same redraw bookkeeping. Each has a semaphore that makes the RawData-triggered redraw and the render-triggered redraw take turns, plus a record of which chart instance was last drawn. The copies can drift apart and are tedious to keep in sync. I want one shared implementation used by all panels, with no change in behaviour.

Right now each panel in MP.Stats.Components holds a `SemaphoreSlim redrawing` and an `object drawnChart`. `OnAfterRenderAsync` redraws on the first render, or when the tracked chart (ParetoGuasti or PieVC) is a different instance from the one recorded. `HandleRedraw` waits on the semaphore, records the chart, clears and refills the charts, and releases in a finally block. The redraw started from the RawData setter can run before the charts are captured, which is why the instance check exists. The lock stops one redraw from clearing a chart between another redraw's Clear and Add. All of this is copied nearly word for word across the panels, this one included.

I'll move the semaphore and the recorded instance into a small sealed class in the same namespace. It gets `IsNew(chart)` for the render check and `Run(chart, draw)` for the locked section. The recording happens inside the lock, before the draw delegate runs, as it does today. Each panel keeps its own chart-specific drawing code as a lambda. `HandleRedraw` becomes a non-async method that returns the Task from `Run`. The long explanatory comment moves onto the class, and the now-unused `System.Threading` import goes from each panel. A test should pin down three things: `IsNew` turns false once `Run` has started with an instance, concurrent `Run` calls never interleave, and the semaphore is released even when the draw delegate throws.